The using-block of this WinForms Acord source file imports many namespaces that nothing in the file uses, including coverage, PDF and collection namespaces. This clutters the file, hides its real dependencies and adds noise to builds. Only the imports the code needs should remain.

The file's using region currently pulls in a long list of namespaces. These include USD.Collections.Enumeration, a string of OBTEDEX.Tags.Acord.Coverages sub-namespaces (Crime, MarineSV, Auto, EquipBreak, POS, Sprinkler, BOP, Umb5000, AllRisks), CommonEndorsements, Insurance, Acord.AppAccess and PDFCore.Net. As far as I can tell the body only relies on System.Windows.Forms, the AntiArson tags, the base Coverages namespace, Acord.CustomClass and PDFDoc. The rest looks like leftover imports, probably copied from sibling forms. I'm doing the same cleanup across related files, and in some of them I'm switching nested-type imports to `using static`.

The risk is that one of these imports resolves an extension method or a type the file uses without spelling out its full name. A build after the trim is the real check. Any CS0246 or missing-extension error tells me which import has to go back. I also need to watch for ambiguous names that only compile because of the current import set. No behaviour should change, so a clean compile with no new warnings is the test that matters.